Parsing an XML document fails outright when the same parameter turns up more than once, for example in a repeated section. Any such document fails to parse. The parse should succeed instead, and the parameter should keep the value from its first occurrence. This matters because real documents can repeat sections, and one duplicate should not stop every other value from being extracted.

Right now every place that records a found value calls FillParams.Add with bit.UserName or fillInfo.UserName as the key. Dictionary.Add throws when the key already exists. There is a comment saying exactly this: the same parameter found twice in one document fails the parse. That covers three paths. The first is the simple child lookup through FindChild. The second is the nested search that also sets anketaElement from child3. The third is FindInfo, which matches attributes by name. Any of them can hit a UserName a second time once a section repeats.

The wanted rule is that the first value wins. So I check FillParams.ContainsKey before each Add. I don't use indexer assignment, because that would let the last occurrence overwrite the first. I keep the other behaviour as it is. In the child3 path, anketaElement is still set from the first match it finds, whatever the dictionary holds. FindInfo still returns true when a matching attribute exists, even if nothing is stored, so callers still treat the parameter as found. Its summary needs to say that a parameter which already has a value is left alone, and the stale comment goes. A test should parse a document where one parameter appears in two repeated sections with different values, and check two things: no exception is thrown, and the stored value is the first one. Ideally it covers both the element path and the attribute path.